The WNet network resource structure is declared twice. The places/drive-mapping code has a private struct version. The network browsing code has a private class version with the same fields. Both describe the same mpr record, so the two can drift apart, and anyone reading the code has to check that they match. The wish is for drive mapping and network enumeration to share one definition, with no change in behaviour.

Right now the drive-mapping code declares NETRESOURCE as a private sequential Unicode struct. It passes that struct to WNetAddConnection2W by ref. The network browser declares its own sealed class with the same eight fields. It uses that class for WNetOpenEnumW, and for Marshal.PtrToStructure/SizeOf when walking the enumeration buffer in NetWalk. The root of the network walk is a null resource, and a class lets me pass null. So the shared definition has to be the class form, not the struct. I'll put it in the Native holder next to RECT, as a public sealed class with the same layout attributes, and add a short comment explaining why it is a class.

In the drive-mapping code, WNetAddConnection2W then takes Native.NETRESOURCE by value instead of ref. A class passed by value still marshals as a pointer to the laid-out record, which is what the API expects. The API only reads this input, so I lose nothing by dropping ref. The lambda in Task.Run passes the object directly. In the browser, the WNetOpenEnumW signature, the NetWalk parameter, the server-path construction and the PtrToStructure/SizeOf calls all change to name Native.NETRESOURCE. A check worth running is to map a drive letter, including a WebDav http address converted via ToUnc. I also want to browse both the network root and a server's shares, and confirm the results are the same as before.